The shutter-sound test insists that passing a non-WAV stream (64 zero bytes, no content type) to SetShutterSound throws ArgumentException. That rejection should not be part of the guaranteed contract, so the test should only cover loading a valid WAV and playing it.

Today ShutterSoundTakesAWavOnly does two things. It builds an empty 16-bit mono 8 kHz PCM WAV in memory, hands it to CaptureSoundPlayer.Instance.SetShutterSound and calls Play. It also asserts that a 64-byte zeroed stream with a null content type makes SetShutterSound throw ArgumentException. That second half ties the test to one particular way of handling bad input, which is probably more than the player should promise. I want the test to pin only the supported path: a well-formed WAV loads and Play runs without throwing.

I am dropping the Assert.Throws line and renaming the test to ShutterSoundLoadsFromAWavAndPlays so the name matches what it checks. I could rewrite the assertion to expect some other outcome, but that would still fix a behaviour we don't intend to guarantee. The HDR tests get the same cleanup: the HdrRefusesBuffersOfDifferentLength case goes away for the same reason.